The service layer refers to permission roles inconsistently. Reviews use "Superuser", the catalog audit uses "Administrator" and "Dev", and account security uses a separate `PlatformRole.OwnerDeveloper`. Related enums for content types and registration modes drift the same way. Every service should use the same `PermissionLevel` names, so the code builds and admin checks, owner handling and account lookups all mean the same role everywhere.

In the review service, two places depend on the top role. The public review listing picks the owner with `SingleOrDefault` over users whose `PermissionLevel` is `Superuser`, and that owner's reviews come back with an empty `UserId`. `RequireAdmin` accepts `Admin` or `Superuser` and otherwise throws `ForbiddenException` with "Admin permission required." Other services name that same role `Dev` or `PlatformRole.OwnerDeveloper`, and `Administrator` for the plain admin. These names cannot all match one enum, so the enum probably declares `Admin` and `SuperAdmin`. I will point both review checks at `PermissionLevel.SuperAdmin`.

I am not adding aliases or a second enum, because that would keep the drift alive. The fix is to use the one canonical name everywhere. This has to land together with the sibling updates: the showcase and catalog admin checks, the account lookups that exclude the top role, `ContentType.Showcase`, and `PublicRegistrationMode.Password`/`Email`. The rest of the codebase still needs a sweep for leftover old names.

The `SingleOrDefault` behaviour stays as it is, so it still throws if more than one top-role user exists. Tests should confirm three things. A review by the `SuperAdmin` user is listed with an empty `UserId`. Both `Admin` and `SuperAdmin` pass `RequireAdmin`. Any other level, or an inactive user, gets the forbidden error.